Several gameplay behaviours have no test coverage: platforms that appear and disappear with the music beat, tiles broken by the player's hitbox or by a bomb blast, mobs changing mood when something harmful touches them, and the on-screen cursor following the movement axes. A regression in any of these would go unnoticed until someone plays the level. I want scenario tests alongside the existing job tests that pin down each of these behaviours. They should cover the tricky parts: what happens when music stops, how many tiles a hit may break, which layers are spared, and when the mood resets.

The job tests already drive the engine through `Play.Start`, `Engine.Run` and `Engine.Step`, and the last existing test checks that the BPM manager picks up the right music and beat length. I add four new facts at the end of the class. Each of the first three builds the smallest level it needs through the `extra` callback, using `Level.Box` and `Level.Object`, so it does not depend on whatever the default scene happens to contain.

For beat platforms I create a `PlatformManager` holding one box and wire it into the BPM manager's `platformManager` field. I call `AudioOn` twice on purpose, to check that a repeated call does not stack a second beat loop and throw the timing off. After 0.52 seconds the platform should be hidden, and half a second later it should be back. That assumes the beat interval here is around half a second, which I still need to confirm against the beat length the manager computes. The key edge case is switching audio off: the platform must stay active when `AudioOff` is called, and it must stay active for a good while afterwards. Otherwise a player could be left standing over a gap.

Tile breaking has two paths. For the player's top hitbox I place three small tiles on the "Destroyable" layer just above the player and set the hitbox's destroy amount to 1 through `ChangeTileDestroyAmount`. I then run `ActivateHitbox` for 0.1 seconds. Exactly two tiles should remain, which pins the per-hit limit, and the hitbox should be inactive again afterwards. For the bomb I give a blast hitbox a `DestroyTile` with an amount of 2. Three tiles and a "Ground" rock sit inside its 3x3 area. After `Explode(0.1f)` plus some slack, the blast and the bomb should both be inactive, one bomb tile should be left, and the rock should still exist. That checks the limit and also that layers not listed in `destroyableTiles` are never touched. The local `Left` helper counts survivors by name, which relies on `GameObject.Find` returning null for destroyed tiles. I need to make sure destruction really removes them rather than only deactivating them.

For mob mood I attach a trigger box carrying `ChangeMobMood` to the player, with "Bullet" as the harmful layer. I pull a bullet from the object pool and place it over the box, then step once and expect `AudioSyncPlayer.changedMood` to be set. Disabling the mood object should clear the flag at once, without another step. That is the reset behaviour I want fixed in place: a disabled trigger must not leave the mob stuck in the changed mood.

The cursor test needs no level, so it only calls `Engine.Reset`, adds a `CursorController`, sets the horizontal and vertical axes to 0.5 and -1, and steps once. It then expects the mouse's warped position to equal those axis values. I compare with the Vector2 `==` operator inside `Assert.True` rather than `Assert.Equal`, because the operator is tolerant of tiny float differences.

No production code should need to change for these. If any assertion fails, the failure is the finding. The timings are deliberately a little longer than the coroutine delays so that frame granularity does not make the tests flaky.